Logging is being moved off the old LegoLib `ApplicationLog` onto a shared logging library, but this node file still hard-codes the full `Norvivex.LegoLib.ApplicationLog` path in its error handlers. These handlers cover failed parsing of enum-typed properties such as `TypeOfInput`, `RoomType`, `OutputFormat`, `PlaybackSource`, `PlaybackChannel` and `XCurve`, and bad room types during net-list serialization. Because of that path, the file stays tied to the old logger and will not follow the migration. The same failures should be logged through the new shared logger, and the existing recovery behaviour should stay exactly as it is.

Right now every catch block in this file calls `Norvivex.LegoLib.ApplicationLog.Error` by its fully qualified name. One group of these is in the property-loading branch, where a value that fails to parse into one of the enum types is logged and then swallowed. The other two are in the serialization loops, where a room type that fails is logged and the loop moves on with `continue` before `SerializeRoomTypeToNetListString` would run. Since the name is spelled out in full, any `using` change at the top of the file has no effect on these calls. They keep pointing at LegoLib no matter what the rest of the project does.

Elsewhere the move is done by keeping call sites as plain `ApplicationLog.Error` or `ApplicationLog.Debug` and pointing that short name at `DalneDex.Logging.ApplicationLog` through a using directive. I'll do the same here and drop the namespace prefix from each call. I'm not adding a wrapper or going through a search-and-replace onto the new full name. That way the file reads like its neighbours, and a later move only touches the using line.

The name has to resolve correctly. I still need to check this file's using block. If it lacks an alias to the new logger, I'll add `using ApplicationLog = DalneDex.Logging.ApplicationLog;`, as one neighbour does. If the file also imports `Norvivex.LegoLib`, the alias should take precedence over the type that namespace brings in, so there's no ambiguity, but I'll confirm the build agrees. I also need to check that the new class offers an `Error` overload that takes an `Exception`. Other call sites in the migration pass exceptions the same way, so it probably does. The control flow around each call stays the same: both swallowing catch blocks and both `continue` statements are kept.

A test should pin down three things. Loading a node whose enum property, such as `RoomType`, holds an unparseable value must not throw, and it must send one error entry to the new logger. Serializing with a room type that cannot be resolved must skip that entry and still produce the rest of the net-list string. Finally, the project should build with nothing left that refers to `Norvivex.LegoLib.ApplicationLog` directly.